AssemblyViewConfig works out its own settings-file location and does its own tolerant loading. This duplicates the shared template-config reader, including the metric/imperial folder split. Both should use one source for the path and the loading, so the location rule can't drift between them.

Today TemplateConfigFile.Read builds the path inline. It starts from ApplicationData.GetApplicationDataAndToolFolder(), appends GLOBAL_PARAMETERS.CONF_PREFIX when AssemblyViewConfig.ASSEMBLY_VIEW_CONFIGS_SPARATE_FOR_METRIC_IMPERIAL is set, then adds the file name. AssemblyViewConfig has a private GetPath that repeats that logic. Its GetConfig also repeats the exists-check, the swallowed exception and the fall back to a new object. I'll pull the path building out into a public TemplateConfigFile.GetPath(fileName) and have Read call it. AssemblyViewConfig.GetPath then forwards to it, and GetConfig uses Read<AssemblyViewConfig>(FileName). GetPath has to stay public because AssemblyViewConfig probably still needs the path on its own, most likely for saving. Merging only Read would leave the folder rule copied in the save path.

The doc comment's "as AssemblyViewConfig" no longer makes sense once that class uses this helper, so I drop it. Behaviour should stay the same. A missing file or one that fails to deserialize still gives an empty config, though I should confirm that Read deserializes the same way as before. A test should pin the path with the metric/imperial flag on and off, and check that a missing or corrupt file yields a new AssemblyViewConfig.